Adding a passenger to a segment whose existing passengers are all checked in still runs the document-scan check. On an international trip this asks for a scanned document, or fails outright when scan attempts cannot be looked up. Callers that need no scanned document run into the same check. Both should get CanCheckIn without a scan.

Today GetCheckInEligibility reaches the international branch and returns CanCheckIn only when ValidatePassengersScanAttempts succeeds or bypassGetScanAttempts is set. bypassGetScanAttempts does not skip the call: the scan attempts are still fetched and cached, and only the result is overridden. So a caller that knows no scan is needed still pays for the lookup. When the regulatory details service is missing, the lookup would fail even though the result does not matter. I considered reusing bypassGetScanAttempts, but its meaning of "still fetch" is relied on. I add two optional parameters instead: isScannedDocumentRequired, defaulting to true, and allowSSA, for same-segment additions, defaulting to false. Both are checked before the await, so short-circuiting skips the call entirely. The defaults keep existing callers unchanged.

The interface ICheckInEligibilityService has to carry the same signature. The callers that handle adding passengers still need to pass allowSSA. A test should build an international trip, for example to NRT, with every passenger checked in, and construct the service with a null regulatory details dependency. It should then assert CanCheckIn with allowSSA true, which proves the scan lookup is never reached.